Clock synchronisation writes bad times to the device. When the seconds end in 9, the seconds value written is not valid BCD, and a time like 34:59 never rolls over to the next minute. This happens both with the PC clock and with typed values. With "synchronize to PC time" checked, the year still comes from the text box instead of the PC. A bad entry in a text box leaves the Synchronize button disabled and live reading stopped. Choosing "None" parity also fails to clear a previously set Even or Odd setting. All of these should behave correctly.

The synchronise handler disables BtSynchronize and ReadingTimer, then writes the clock words. On the PC branch it builds the minute/second word by calling System.DateTime.Now separately for each BCD digit, and it adds 1 to the seconds units digit. That +1 is meant to make up for the write delay, but it is applied to the nibble rather than the time. A seconds value of 05 gives 0x06, which is fine. A seconds value of 59 gives a low nibble of 10, which is not a BCD digit, and the minute never advances. The manual branch copies the same packing from TbSynchronizeMinute and TbSynchronizeSeconds, so it has the same fault. The PC branch also has a second, smaller problem: because Now is read four times, the digits can come from different seconds if the clock ticks partway through.

The fix is to add the second before packing, not after. On the PC branch I take Now once, call AddSeconds(1), and pack the minute and second of that single value. The +1 then carries properly: 37:05 becomes 0x3706 and 37:59 becomes 0x3800. On the manual branch I build a TimeSpan from the typed minutes and the typed seconds plus one. TimeSpan normalises an overflowing seconds argument, so 34:59 yields Minutes 35 and Seconds 0, giving 0x3500. I considered patching the nibble arithmetic with a manual carry instead. That would still need to handle the carry into the minutes, and once it does it is just re-implementing what DateTime and TimeSpan already do.

The year write on the PC branch still reads TbSynchronizeYear.Text, as the comment says only the year comes from the text box there. With the checkbox set, the user expects every field to come from the PC. So that word should be packed from System.DateTime.Now.Year - 2000, and the comment should say that every field comes from DateTime.Now. The manual branch's handling of the year and the other fields further down I leave as it is.

The manual branch calls Convert.ToInt16 on user text, which throws on an empty or non-numeric entry. Today that exception skips the two lines at the end that re-enable the button and the timer. The form then stays stuck with no live readings. I wrap the whole body after the Refresh in try/finally and move the re-enable lines into the finally block. I am not adding error reporting here. The point is only that the UI always recovers, whatever the exception does afterwards.

Separately, the parity handler calls SetMaskValue(0x0,0x0,4) for "None". Judging by the Even and Odd calls, which use mask 0x11 and set bit 0 or bit 4, the first argument is the mask of bits to change. A zero mask probably changes nothing, so going from Even or Odd back to None leaves the old bit set. Using mask 0x11 with value 0 clears both parity bits, matching the other two cases. I should confirm SetMaskValue's argument order before relying on this.

Tests should pin down several things. The packed word should be 0x3706 for 37:05 and 0x3800 for 37:59 on both branches. A typed 34:59 should produce 0x3500. The PC-branch year word should follow the PC year whatever the text box says. After a non-numeric minutes entry, BtSynchronize and ReadingTimer should both be enabled again. Switching from Odd to None should leave bits 0 and 4 of register 4 cleared.